The shared test scene kit cannot stage a lost round. Its standard managers have no level-lost panel on the in-game menu, no ad manager, and no rank or background sprites on the progression controller. There is also no ready way to build a level's objects or the drain at the bottom of the board. The progress and menu tests each build their own end panel, video button and level objects by hand.

I want the kit to provide all of this. Then a test can drain a ball, see the round end, and reach the level-lost panel with its extra-ball video, without copying setup code.

Today the scene kit's managers build the in-game menu with the badge-unlocked pop-up and its labels, and little more. The menu logic is gaining a level-lost panel, and its open call activates that panel, opens it and updates its score. With no panel wired, that call fails on a null reference. No AdManager exists in the standard managers either. The progress tests set the progression controller's rank and background sprites after the managers are built, so any other test that reaches the level-up block has no sprites at all.

The pieces a lost round needs already exist, but as copies inside individual tests. The progress tests build an end panel in full: the level-up block filled by reflection, the score, coins, high score, video and no-video options, and three stars. They also build the level music, board settings, camera zoom and level controller. The menu tests build a video reward button. I move each of these into the kit as a general helper, and the tests call the helper instead. I prefer that to adding the lost panel to the managers with yet another copy.

For the end panel I give every label and image in the level-up block the name of its field, not an anonymous label. I add a small helper that makes an active child carrying a UI component. The panel gets its open and close animator clips. I activate its whole tree, then switch the root off, because the menu's open call activates it itself. The video and no-video options also end switched off, so the panel decides which to show. The progress tests, which drive the panel directly, simply activate it after building.

In the managers I hang a level-lost panel under the menu and put an extra-ball video button in its video options. I add an ads object beside the menu, since the video buttons and the panel's video choice probably depend on AdManager. I also move the sprite setup into the progression controller's builder. The menu test's video helper only creates an ad manager when none exists, so it can keep that check unchanged.

The level helper takes only the intro flag. It leaves the intro UI and the board elements inactive and activates the rest, which matches the code it replaces. It does not add a HUD, set a kill count or set the pan amount. Callers set what they need afterwards, as the progress tests now do with KillAmmount and CameraPanAmount, so nothing test-specific lives in the kit. The drain helper places a trigger BoxCollider2D at the given position with the new Drain component, and makes it active so it receives trigger events.

Tests should pin down the full flow. A BALL entering the drain leaves play. With no balls left, the round ends and the menu's level-lost panel opens with the round's score. The extra-ball video button sits under that panel's video options with the ExtraBallAwarded reward. The existing progress and menu tests should pass unchanged through the shared helpers, including those that read the level-up block's sprites.